The global event hub for migration behaviours refers to the wrong types. Its event delegate signatures name a MigrationBehaviour inside the Global namespace, which is not the typed entry that subscribers actually receive. Its three named accessors, KeepDataAndKeepStructure, KeepDataAndRemoveStructure and RemoveDataAndKeepStructure, also pass their lookup keys as the rule set's own String type instead of an ordinary .NET string. Subscribers should be handed the real typed MigrationBehaviour entry, and the named lookups should take the plain behaviour name. This keeps the hub consistent with the other typed global hubs and usable from normal code.

Right now both delegates in this hub, EventDelegate and EventWithParametersDelegate, take a parameter typed as Norrizo.Ralvivia.TypedRuleSet.Global.MigrationBehaviour. The typed entries the rule set hands out probably live one namespace up, in Norrizo.Ralvivia.TypedRuleSet, next to the other typed node classes. The sibling hubs for FontFamily, FieldColumn and AppliArchitect sit in the same Global namespace and simply name their entry type unqualified. That is where it resolves for them. The Global-qualified name here is most likely a mistake: it either fails to resolve or points at something that is not the entry. I'll qualify the parameter as Norrizo.Ralvivia.TypedRuleSet.MigrationBehaviour. Full qualification avoids any clash with a class of similar name inside Global.

The three lazily cached properties each call typedRuleSet.MigrationBehaviour with a literal cast to Norrizo.Ralvivia.TypedRuleSet.String. The key is simply the behaviour's name, so the cast should be to string. I'm keeping an explicit cast rather than passing a bare literal. If the MigrationBehaviour lookup has more than one overload, an explicit string makes it clear which one is meant, and all three properties stay in the same shape. The null-check caching into the backing fields is left as it is. I'm also rewording the comment above the first lookup so it no longer claims the cast converts to the rule set's String type. It will just say the literal is the name used as the key.

I still need to check that the lookup method on the typed rule set accepts a string name for migration behaviours. The commented-on failure, where the wrong key type makes the lookup fail, depends on how that method compares keys. The sibling hubs use String[] for their parameters array. Inside this namespace that should resolve to System.String, as long as no String type in Norrizo.Ralvivia.TypedRuleSet shadows it. That is worth confirming, because this hub already declares its parameters as string[].

A test should fetch each of the three named properties and check two things. First, each returns a non-null MigrationBehaviour whose name matches the literal. Second, fetching the same property twice returns the same cached instance. A second test should subscribe an EventDelegate handler to one of the hub's events and trigger it. It should check that the handler receives the typed MigrationBehaviour entry for the node that changed, along with usable context args.